The physical output list is still written against the old CommProt library. That library has been replaced by QuaviTra, so the control no longer builds. Its output type names are gone (Constant/Transparent are now U and I, Frequency is f), and the relay and pulse output constructors no longer take the numeric settings positionally.

The list needs to work with the new library again. A row that changes type to relay or pulse should still start with zeroed settings, and a relay should start normally open. Each row also needs a localized label for a button that saves it to the device.

Right now PhysOutputListControlModel imports CommProt. When a row's type changes, the code switches on CommProt.PhysOutputType values: Constant, Transparent, Relais, Pulse and Frequency. For the analog cases it builds a CommProt.AnalogOutput and carries over PhysRange and MVRange if the old output was analog; otherwise both ranges stay at 0 to 0. The relay case passes RelaisState.Open, RelaisMode.WorkingCurrent and two zeros positionally. The pulse case passes two zeros positionally. The XPath constructor reads its flags through XmlHelper.GetAttributeAsBoolean. None of this matches the new library.

In QuaviTra the namespace is QuaviTra.CommProt, with measurement types in QuaviTra.Measurement. The analog types are now U and I rather than Constant and Transparent, and frequency is f. I replace the usings and fully qualify the type references. The names PhysOutput, AnalogOutput, RelaisOutput and PulseOutput also exist as wrapper and connection model classes in this file, so qualification keeps them apart. For the constructor attributes I switch to the navigator extension GetAttributeAsBool with the same defaults of false, so a missing attribute still means false.

The relay constructor is the main judgment call. QuaviTra's RelaisOutput no longer takes a relay state and mode; it takes a RelaisNormalState and a nullable mode. I pass NormallyOpen and null, and as I understand it null means the device description's DefaultRelaisMode is used. I still need to confirm that in QuaviTra. I could hard-code a mode like the old WorkingCurrent, but the new RelaisOutputViewModel builds its mode choices from the output's capabilities. A fixed mode might not be one the device supports, so leaving the default to the library seems right. SwitchPoint1 and SwitchPoint2 are set to 0 through an object initializer instead of being passed positionally. The comment changes to describe a normally open relay in the default mode with both switch points at 0.

The pulse output follows the same pattern. The constructor ends with a nullable argument, which I pass as null, and PulseWidth and PulseWeight are set to 0 in an initializer. What that null means in QuaviTra still needs a look; my guess is a normal state or capability default. The frequency branch keeps throwing NotSupportedException, now on PhysOutputType.f. The analog branch still uses origin.SelectedMvUnit.Code, which must not be null, and keeps the existing rule that ranges are copied only from an analog origin.

The new PhysOutputViewModel exposes a SaveCommand for each row, so the list model adds a LabelSaveButton property. It follows the LabelResetButton pattern: a backing field set with SetNotifyValue and registered through AddLocalizedString under "physoutput.savebutton". That key needs entries in the localization resources, and the XAML for the list has to bind the save button to it. Other files that refer to CommProt.PhysOutputType names will need the same renaming.

For tests, I want to pin down six things. Switching a U row to I keeps its PhysRange and MVRange. Switching from relay to U gives 0 to 0 ranges. Switching to relay produces NormallyOpen with switch points at 0, and a mode that appears in the capability-derived PossibleModes. Switching to pulse gives PulseWidth and PulseWeight of 0. Selecting f still throws. Finally, the XPath constructor with no attributes should hide the probe id column and leave units unshared, and LabelSaveButton should be filled from the localization key.